The view model's property controlling whether the "open result folder" option is visible carries a doubled "Is" prefix. It reads like a typo, is awkward to use from bindings, and breaks the naming pattern of the other flags. It should be exposed as IsVisibleOpenResultFolder.

The backing field is already _IsVisibleOpenResultFolder, defaulting to true, but the public property wrapping it is IsIsVisibleOpenResultFolder. The doubled prefix is plainly an accident. In this file it is assigned in one place: the dispatcher callback that handles a failed copy. That callback sets InProgress to false, hides the open-folder option, clears IsOpenResultFolderSelected, advances SelectedTabIndex and logs "Копирование прервано". I rename the property and update that assignment. The getter and setter logic stays as it is.

Renaming is cleaner than keeping the old name as an alias, which would leave the typo in the public surface. Two things still need a look. The setter probably raises a change notification, and if it passes the property name as a string literal rather than via nameof, that string must match the new name. Any XAML bindings on the old name fail silently, so I'll search the views for them. A test should confirm that setting IsVisibleOpenResultFolder raises PropertyChanged under that name and that the copy-failure path sets it to false.